Attachments are saved to the temp folder under their bare file name, so a second attachment with the same name overwrites the first. If the earlier file is still in use, it silently gets the wrong contents. Each saved attachment needs to keep its own file, even when names collide.

Right now the helper resolves Path.GetTempPath() and combines it with Path.GetFileName(attachment.FileName). Every attachment called, say, "invoice.pdf" lands on the same path, and the newer one replaces the older. The comment even admits it overwrites. The name has to stay as it is, since whatever opens the file probably shows or relies on it. So rather than renaming the file with a suffix or a random name, I give each save its own folder under the temp folder. It is named with Guid.NewGuid().ToString("N") and created with Directory.CreateDirectory before the path is built.

The existing check that the combined path still resolves inside tempPath should keep working. It now compares against the new subfolder, which is stricter, not looser. One cost is that these folders pile up in temp. Whether anything cleans up the saved files, and now their folders, still needs a look. A test should save two attachments with the same name, check that they get different full paths, that both files exist with their own contents, and that each file name equals the attachment's bare name.